When a loaded configuration file has no appSettings element, reading AppSettings throws a KeyNotFoundException. That makes it impossible to add settings to such a file and save them. Reading AppSettings should instead give an empty section that can be filled in and saved. Callers also need to look up sections by name and create their own section objects.

Right now the AppSettings getter indexes sections["appSettings"] directly, and the comment already admits it throws when the file had no appSettings element. The save path loops over every section and handles a missing XML node for a section's Name, so SaveDocument probably creates the element once the section exists in the dictionary. The fix is therefore to add an empty AppSettingsSection on first access when the key is missing, then return it. I want to check that AppSettingsSection's constructor sets Name to "appSettings" so the saved element matches. I also want to check whether the dictionary key comparison is case-sensitive.

Separately, Sections currently exposes only the values as an IEnumerable. Callers can't look up or add sections by name. So I'm returning the Dictionary itself and making the ConfigurationSettingsSection constructor public. SaveDocument's loop then iterates Sections.Values, and any other callers that enumerate Sections need the same adjustment. A test should load a file without appSettings, set a value through AppSettings, save, reload, and see the value.